The TRIM helper code misspells the local variable holding the shell program as "ExcuteCommand" in both CmdDetectTrim and TrimSwitch. This is part of a wider naming cleanup across the project. The name should be spelled correctly so the code reads cleanly. Behaviour must not change.

CmdDetectTrim and TrimSwitch each declare a local string set to "cmd.exe" and pass it to common.Call_External_Execution together with an fsutil argument string. The local is spelled "ExcuteCommand", a typo, and the same sort of misspelling shows up elsewhere in the project ("commend", for example). I'm renaming it to ExecuteCommand in both methods. The variables are method-local, so each one has a single declaration and a single use. Nothing outside these methods can refer to them.

I'm keeping the rename narrow. I won't hoist "cmd.exe" into a shared constant, and I won't touch the index parsing after the "=" in CmdDetectTrim, because either one would mean more than a naming fix. The values passed, the fsutil arguments and the return handling all stay the same, so behaviour is identical. A successful build is the real check. No new test is needed beyond confirming that TRIM detection and switching still produce the same command lines.